A business form whose controls are bound to its registered business object misbehaves when it is shown before any data has been retrieved. Merely asking the business object for its current DataSet quietly creates an empty one, and the form is then told to bind its controls to a table that does not exist in it. The business object should have no DataSet until data is retrieved or a row is added. Binding notifications should only go out for tables the current DataSet actually holds, so that showing a form, then retrieving, then navigating, cancelling and saving all work.

Today GetCurrentDataSet is a getter with a side effect. When DataSet is null it asks mmAppBase.Factory for a new DataSet, stores it, and returns it. Every caller that only wants to look ends up creating an empty DataSet with no tables in it. That includes form binding, SaveDataSet, and probably the retrieval helpers that pass the current DataSet into FillDataSet. Afterwards the object cannot tell "nothing retrieved yet" from "retrieved into a DataSet".

The state notifications make this worse. CallStateChange(state) with Bind only loops over the tables when DataSet is non-null. Otherwise it falls through to the single-table overload with CurrentTableName and DataRow. That overload then raises a follow-up BoundPartial or BoundEmpty, based on GetRowCount, for any Bind, Retrieved, Added, Deleted or Canceled, without checking that the table exists. When a form is shown before retrieval, its controls are told to bind to a table the DataSet doesn't hold, or to a freshly invented empty DataSet.

I'll split the getter in two. GetCurrentDataSet stays public and virtual but just returns DataSet, which may be null. A new protected virtual GetOrCreateDataSet keeps the old create-when-missing behaviour. I could instead keep lazy creation and teach the binding code to ignore empty DataSets. But that leaves the surprising side effect on a method whose name says "get". Only the places that really need a DataSet to write into should create one, and those are the two NewRow overloads without a DataSet argument. FillDataSet also has to accept a null DataSet and make one itself, because callers that pass GetCurrentDataSet() will now pass null before the first retrieval. That way retrieval still ends with a current DataSet.

Then the null cases need covering. SaveDataSet(tableName, position) must not dereference a null DataSet to look up the table. It should skip repositioning and pass the null on. Whether SaveDataSet(ds, tableName) copes with a null ds still needs a look. In CallStateChange(state), I'll make non-Bind states always go to the single-table overload as before. Bind with no DataSet now does nothing instead of falling through. In the single-table overload, the BoundPartial/BoundEmpty follow-up will also require DataSet to be non-null and to contain tableName. The plain StateChange event is still raised either way, so listeners still hear about Retrieving and the rest. I'll update both doc comments to say the getter may return null and that binding waits for the table. Other callers of GetCurrentDataSet across the project, and any subclasses overriding it, probably assume a non-null result and need checking.

The tests are moving too. The mlist business object and the throwaway database move into a shared helper that builds the schema from the shipped script and uses iid as the key. That lets both the core business-object tests and a new form test use the same fixture.

The test that matters most shows a business form with a text box bound to "mlist.description" before any retrieval. It then calls GetByField and expects the first description in the box. Next, navigating to the second row should change the box and DataRow. Editing and then Cancel should restore the text, and editing and Save should persist, which a fresh query can confirm. A smaller test should pin down the new contract. A new business object returns null from GetCurrentDataSet, and NewRow then gives it a DataSet. SaveRow against a corrupted database file should still report an exception rather than throw.